The dialog and info-text helpers in this class still look up their localized strings through the old `Language.Get` lookup. The rest of the project is moving to `LocalizationManager.GetString`, so these call sites need to follow. Otherwise the default OK button label, the about/info block and the disclaimer text may resolve against a stale or missing string source, or stop compiling once the old lookup goes away.

`DisplaySystemDialog(title, message)` fetches the "T_INFO_OK" label through `Language.Get` before forwarding to the fuller overload. `GetDefaultInfoText` builds its info block the same way: copyright, vendor, app name, support email and the "v." prefix before `GetVersionNumber()`, and then each disclaimer macro in the loop. Every one of these is a plain key-to-string lookup. Since `LocalizationManager.GetString` takes the same key, the fix is a one-for-one swap with no change to layout, newlines or the `isFirstMacro` separator logic.

I considered keeping `Language.Get` as a thin forwarder so these call sites could stay as they are. That would leave two names for one lookup, and the other changes are retiring `Language`, so I am calling the new API directly. I still need to check that `LocalizationManager` is reachable from this namespace without a new using, and that it treats unknown keys the way `Language.Get` did. "v." in particular looks like a literal rather than a key, and a missing-key fallback that differs would show up in the version line. A test should build `GetDefaultInfoText` with and without custom text and compare the output with what the old lookup produced.